The XDPP client registry misbehaves under real use. Connections are added and removed from several threads at once (new connections, closed-connection callbacks, clearing), and the shared client table is not protected, so lookups and enumeration can fail or see a half-updated state. Subscribing more than one handler to NewConnection makes adding a client throw instead of notifying everyone. Removing a client also leaves its endpoint behind in the key-to-client mapping, so ContainsClientKey and related lookups go stale. All three should work: concurrent access stays consistent, every subscriber is notified, and removal fully cleans up.

Right now `_clients` is a plain dictionary touched from many paths with no locking. The `ClientEndPoints` getter copies its keys, the indexer does ContainsKey then a read, `ContainsClient` checks membership, `AddClient` checks then replaces, `ClearClients` loops taking fresh enumerators, and `RemoveClient` reads, disconnects and removes. `_service_ConnectionClosed` comes in on whatever thread the service raises it on, so it can race with an add or a clear. That can produce "collection was modified" exceptions, KeyNotFoundException between a check and a read, or a client removed twice.

I want a single lock object for the whole table, and `_clients` itself is the obvious one. I wrap every read and every check-then-act sequence in `lock (_clients)`. Monitor locks are reentrant, so `AddClient` can still call `RemoveClient` while holding the lock, and `_service_ConnectionClosed` can hold it across `ContainsClient` and `RemoveClient`. That makes the check and the removal one atomic step, which matters because the existing comment says the client may already be gone, and `RemoveClient` throws for a missing endpoint. `ClearClients` holds the lock for its whole loop and clear. The getters only need it briefly, and `ClientEndPoints` already returns a copy, so callers never enumerate the live dictionary.

The cleanup in `RemoveClient` for `_clientKeys` is wrong today. It treats `_clientKeys` as keyed by endpoint, but `ContainsClientKey(string key)` shows it is keyed by client key, with a collection of endpoints as the value. The endpoint almost never matches a key, so nothing is cleaned up. Instead I walk every key, remove the endpoint from its collection, record the keys whose collection becomes empty, and delete those afterwards, because deleting from the dictionary while enumerating its keys would throw. This runs under `_callsLock`, which probably already guards `_clientKeys` elsewhere. Taking it while holding `_clients` sets a lock order of `_clients` then `_callsLock`. I still need to check that no other path takes `_callsLock` first and then reaches for `_clients`, because that would deadlock.

For `NewConnection`, BeginInvoke on a delegate with more than one target throws. The old comment accepted this by allowing a single subscriber. I copy the event to a local to avoid a null race with unsubscribers, then BeginInvoke each entry of `GetInvocationList()` on its own, so every handler still runs asynchronously on the thread pool. I raise it after the lock is released, so handlers never hold up the table. Inside `RemoveClient`, `ConnectionClosed` is also raised after that method's own lock block. I considered a ConcurrentDictionary instead of locking, but the compound sequences here (check then remove, disconnect then remove, drain everything) need atomicity that single concurrent operations don't give. An explicit lock is simpler to reason about.

Edge cases: `Disconnect()` now runs under the lock. If it synchronously raises the service's closed event on the same thread, reentrancy still lets `_service_ConnectionClosed` proceed, and that callback path behaves as it does today, so it is worth confirming. `ClearClients` still clears `_clientKeys` at the end without `_callsLock`. That is probably harmless once every client's removal has emptied it, but it deserves a look. The `ClearClients` loop must still end, because each `RemoveClient` shrinks the dictionary.

Tests should cover these cases. Two NewConnection subscribers are both invoked and `AddClient` does not throw. After one client is registered under one or more keys and then removed, `ContainsClientKey` is false for keys it alone held and still true for keys shared with another client. Closing a connection that was already removed does nothing. A stress test running adds, removes, reads of `ClientEndPoints` and `ClearClients` from several threads finishes without exceptions or deadlock.